Every place in this file that reads data back from the booking and support services hands the raw bytes to a BinaryFormatter, which builds whatever types the bytes name. It only checks that the result is, say, a venue or a list of rate rules after the whole object graph already exists. Deserialization should accept only the kinds of data these services actually send: the shared library's own types, plain values, and collections of those. Anything else should be refused with a SerializationException. Exchanges with the services must keep working unchanged.

Right now each reader in this file creates a plain `new BinaryFormatter()` and calls `Deserialize` on a MemoryStream over bytes from calls like `GarletorCache.PMS2WEB.GetAllRoomTypeFacilities` or on an incoming serialized object. It then casts the result to the expected type: `LANREVO.SdlVenue`, `SdlRoom[]`, `SdlRoomType[]`, `List<RoomTypeFacility>`, `List<int>`, `RateRule.Rule[]`, `SdlProduct[]`, `VenueChannelInfo[]`, `ChannelProperty[]`, the `SdlDB` structs, `ImageStruct[]`, specials, policy setups, and the BDC promotion and opportunity lists. The cast is the only check. By then the formatter has already resolved and built every type named in the stream.

So the fix has to sit inside the formatter, at the moment a type name is resolved, not after deserialization. A `SerializationBinder` is the hook BinaryFormatter gives for this. The service side writes this format, so switching to a different serializer would mean changing both ends at once. A binder changes only how the reader resolves types. I'll put one sealed binder, `ServiceDataBinder`, in the LANREVO library. BelraBex, ShCRSInterface and WelroVex can all share it, and each call site becomes a one-line object initializer: `new BinaryFormatter { Binder = new LANREVO.ServiceDataBinder() }`.

I don't want a separate exact-type list per call site. The graphs contain nested types, enums, generic collections, and in places `System.Drawing.Color` and `Bitmap`, so those lists would be fragile. Instead the binder allows types from the LANREVO assembly and the LanteLio assembly, plus Color and Bitmap. From the core library it allows primitives, enums, object, string, decimal, DateTime, TimeSpan, Guid, `Nullable<>`, and anything in a `System.Collections` namespace. Arrays are judged by their element type and generics by each type argument. Delegates are rejected outright, even when they come from an allowed assembly. A name that `Type.GetType` can't resolve, or a type that fails the check, throws SerializationException with the type name in the message.

Some edge cases need care. Generic type names in the stream carry assembly-qualified arguments, so a `List<>` of a disallowed type is only refused if the argument check recurses. The namespace prefix also covers helper types such as equality comparers that dictionaries serialize, because they live under `System.Collections.Generic`. Callers will now see a SerializationException where before they might have seen an InvalidCastException or nothing at all. The surrounding handlers probably catch broadly, but that still needs a look. The facilities reader near the middle of the file still closes its stream by hand instead of in a `using`. I'm only swapping the formatter there, not reworking the method.

The same swap is needed wherever these service payloads are read elsewhere: the SHD deserialize helper, the two ShCRSInterface readers for DownloadInfo and SdhRate, the WelroVex rate-rule, channel and product readers, and the guest-review and score readers. The LANREVO project needs references to LanteLio and System.Drawing for the type comparisons. Any project using the binder must already reference LANREVO, which is probably true since they cast to its types.

Tests should round-trip a representative value of each payload type through a formatter with the binder: a venue, rule arrays, `List<int>`, nested room-type lists, a struct with a Bitmap, and a Nullable field. They should also cover the failures. A stream holding a delegate must throw SerializationException. So must a type from an assembly outside the list, a generic whose argument is disallowed, and a type name that can't be resolved.